Three things in the accounts window fail on our Mono setup. A passbook (libreta) has to print each deposit or withdrawal on its own next line, with deposits in the first amount column and withdrawals in the second, and remember which line it reached. After "Imprimir Comprobante" on a transaction, "Ver Comprobante" has to open that same receipt instead of saying there are no copies. And the four paging links on the deposits tab (first, previous, recent, last) have to stay inside the tab when Mono's larger default font is in use. Tellers depend on all three day to day.

The accounts window already has tests for creating accounts, voiding the most recent transaction and paging through transactions. None of them covers the passbook line counter, where each amount lands on the printed line, or whether a printed receipt can be found again. Those are the areas that probably broke or drifted. The other receipt path, the payment receipts in ProBase, now saves through a shared guardarDigitalCopia that sets filePath. I suspect the transaction receipt writes its file somewhere, or under a name, that descargarDigitalCopia does not look in. That would explain why "Ver Comprobante" can report there are no copies. I still need to confirm that the accounts receipt goes through that shared helper.

For the passbook I want one end-to-end test, driven through the menus as a user would. It creates a client and a type "3" account, then selects the account and uses CrearNueva to open its libreta. It makes a 500 deposit and a 200 withdrawal through lnkDepositos and lnkRetiros, running Actualizar after each one. After that, spLibretasCuentaIDEstado(cuentaID, 1) must report LineaReciente as 2. Each line goes to its own file under carpetaDeDatos("Libretas"), matching "Libreta <id> * linea n.txt". Line 1 must contain RD$500.00 right-aligned in a 16-wide field followed by 16 blanks. Line 2 must contain 16 blanks followed by RD$200.00 in the second 16-wide field. Asserting the exact padding is deliberate, because a column shift is exactly the kind of mistake that stays hidden until paper comes out of the printer. Using Single() on the file lookup also catches duplicate prints of a line.

For the receipt, the same test clears Prueba.mensajes and selects the first row of ListTransacciones, which should be the most recent one, the withdrawal. It clicks Imprimir and then Ver Comprobante. No message may start with "No hay copias", and the file at oLoans.filePath must contain "Comprobante de Retiro". Checking filePath ties the test to the shared save helper, so if the receipt code keeps its own private file naming, the test fails.

The paging links are a layout problem. Mono's default font is larger, so the row of links can run past the tab's right edge, and then lnkLast is cut off or cannot be clicked. The existing paging test already fills the account with enough transactions to page. There I will assert that each of lnkFirst, lnkPrevias, lnkRecientes and lnkLast has Bounds inside TabDeposits.ClientRectangle, passing the link's Name as the failure message. The designer layout probably needs autosizing or repositioning so that the check passes under both runtimes. Hard-coding offsets would only suit one font.

Edge cases: every prompt during the run is answered No, so the test never stops waiting for a dialog. The receipt filename uses a timestamp to the second, so two prints of the same transaction in one second would overwrite each other. That is acceptable here, but I should keep it in mind. The line counter must advance once per transaction, which is why the test checks for exactly 2.